The JNI binding glue for the Dravora console API is harder to read than it needs to be. Many native callback wrappers and static-call shims compute their result into a temporary `__ret` local, then return that local on the next line. This happens in the purchase utilities, the encryption helper and the input mapper. The extra variable adds noise to already dense, repetitive code and makes the wrappers slower to review. The bindings should return their results directly, with no change to what any method returns or to how JNI handles are created or owned.

In the purchase-utility callbacks, each wrapper looks up the managed `__this` object and converts the incoming native arguments. It then calls the managed method and assigns the result to a local named `__ret`, which it returns right away. For `CreatePurchasable` that result is a local JNI handle from `JNIEnv.ToLocalJniHandle`. For `CreateReceiptsFromResponse` it is a Java List handle from `JavaList<Receipt>.ToLocalJniHandle`. For `IsPurchaseResponseMatching` it is a plain bool. The same assign-then-return pattern shows up in the encryption helper's decrypt and parse callbacks and in the input mapper's static `CallStaticBooleanMethod` shims. Nothing else happens between the assignment and the return: no cleanup, no logging, no ownership change. So the temporary is pure ceremony.

I'll fold each pair into a single `return` of the same expression. I considered leaving the locals in place for debugger convenience, but the code offers no reason to keep them. A consistent one-line return also makes the many near-identical wrappers easier to scan. I'm keeping the existing comments about local-reference ownership, because they still describe the returned expression accurately. The argument conversions stay untouched, including `JniHandleOwnership.DoNotTransfer`. The call order within each wrapper is the same, so handle lifetimes and the point where a managed exception could surface don't move.

The concerns here are purely behavioural equivalence. The expression types must still match the declared return types: `IntPtr` for the handle-returning callbacks and `bool` for the boolean ones. The compiler checks that. The same edit has to go into all three binding files so the style stays consistent, and any remaining `__ret` wrappers elsewhere in the bindings probably deserve a look too. No new test is strictly needed. Existing tests around purchase creation, receipt parsing, response matching and key/motion dispatch should keep passing, which confirms that the returned handles and booleans are unchanged.